The element relation table has the pair "5+1" written twice, and the later entry wins. As a result, 5 acting on 1 counts as 相克 (-1) when the reaction table treats it as 相生 (+1). Pair 1 and 3 also seems to lack its 相克 entry. Element relations should match the reaction table, because combat outcomes depend on them.

At the moment, after InitService, GetElementRelation(1, 5) returns -1. The existing test even documents this: "5+1" is written twice and the later value stands. The relation data is probably loaded into a keyed lookup, where a duplicate key silently overwrites the earlier entry. So one of the two "5+1" lines is almost certainly a mistyped key. Judging by the reaction table, the -1 line was most likely meant for the 1/3 pair, which would leave GetElementRelation(3, 1) with no real value today. I still need to check what it returns now.

The fix belongs in the relation data: correct the mistyped key so that "5+1" appears once with +1, and 1 on 3 reads -1. I don't want a special case in GetElementRelation. I also need to keep the argument order straight, since the key "5+1" answers GetElementRelation(1, 5). The test should pin down both entries: (1, 5) gives 1 and (3, 1) gives -1. The checks that already pass, (2, 1), (4, 1), (3, 3) and CheckElementReaction, must keep passing.